When a player clicks the LAN connect button and two hosts on the network are broadcasting, the client can try to join both of them within a single poll. It should join exactly one host, so that a session never ends up connected twice.

Today the LAN client in LANMultiplayer goes through every broadcast it has received in a poll. For each one it calls Network.Connect on port 25000 and, if that returns NoError, sets isConnectedToLanHost and starts the LanChatClient toward that address. Nothing stops the loop after the first connect succeeds, and the comment there even says that more than one host can be connected to in one tick. If two hosts are heard together, the second connect runs against a client that is already connected. It probably fails with an "already connected" error, and the chat client may point at the wrong host. The simplest fix is to break out of the loop as soon as one connect returns NoError, then reword the comment to match. Skipping broadcasts once isConnectedToLanHost is set would also work, but stopping the loop keeps the change local and clear.

The test starts two hosted LAN servers and opens the multiplayer menu before pressing LAN connect. It then steps the engine slower than real time so that the first one-second poll hears both hosts. It asserts that a "Found server" log appears, waits for Network.isClient, and checks that no log mentions "already connected".